When a background read updates the link status, the "COM Communication" label in the status bar gets rewritten from the worker thread. The status bar belongs to the UI thread, so this can fail or corrupt the form. Every link-status update should land on the UI thread, whichever thread reports it.

CheckConnect debounces the link status. It counts failures up to three, turns the comconnected label red only after three in a row, and rewrites the label only when the state changes. Workers and timers call it directly, so the label's text is set on whatever thread reports the read result. WinForms controls must only be touched on the thread that owns the form. The fix belongs at the top of CheckConnect. If InvokeRequired is set, it should BeginInvoke itself with the same bool and return, and then the counter and label run only on the UI thread. That also serialises updates to the counter. I prefer BeginInvoke over Invoke so a worker never blocks waiting on a busy UI thread. Marshalling in every caller would be easy to miss in one place.

For the test, I'll extend SlaveAddressSettingMovesTheNextRead. It hooks comconnected's TextChanged and records whether main.InvokeRequired was ever true when the text changed. After the P1 read it asserts the label reads "COM Communication:Normal" and that no change happened off the UI thread.